Several parts of the coupon code give wrong answers. An item that has only been validated already reports itself as registered, and once it is sold it also reports bad parameters. A negative quantity passes validation. After closing a coupon with a subtotal discount or surcharge, the per-item apportioned totals are wrong. Discounting an item on a reopened coupon that has no saved state crashes instead of simply returning nothing. Item state, validation and apportioned totals need to be correct, because fiscal code and callers rely on them.

The StatusItem values are sequential, not bit flags: ParametrosIncorreto is 1, Validado 2, Registrado 3 and Cancelado 4. The Registrado and ParametroIncorreto properties test with a bitwise AND, so a Validado item (2) reads as Registrado, and a Registrado item (3) reads as ParametroIncorreto. I'll make those two properties compare m_status for equality. I'll keep the AND test in Validado, because "registered implies validated" is the behaviour I want, and I'll rewrite the comment to match. QuantidadeValida checks the upper limit but not the sign, so I'll reject negative quantities at its start and update the comment near the zero-quantity check that describes this.

The apportionment builds totalCF and its percentages from AcrescimoSubTotal and DescontoSubTotal. I believe it should use TotalAcrescido and TotalDescontado instead, though how those differ still needs a look. In the Emulador/MP2100 branch the surcharge line assigns percentual and so overwrites a discount that was already applied. It should add to it instead.

On the item-discount paths, the method ends by returning item.Clone(). On a coupon reopened without saved state, the item lookup probably returns null, so this throws. Returning null there matches what a caller can reasonably expect. SalvarEstadoCupom should close its stream in a finally block so that a serialization failure does not leave the file open.

The tests should pin down four things. First, an item that passes Validar is not yet Registrado, and after selling it is Registrado but not ParametroIncorreto. Second, on a second coupon opened over an already-sold one, DescontarItem and CancelarDescontoItem return null and SubTotal follows the printer (24 after the discount, 25 after cancelling it). Third, closing with a 10% discount leaves item totals of 18 and 4.5. Fourth, the existing tape output stays as it is.